The point report page looks up the language ID in session and the "PointTo" query value using a different letter case than the keys it sets and checks a few lines earlier. Each read should use the same key name as its write or check, so the code reads consistently and does not depend on case-insensitive matching.

Early in the page, when nothing is stored, the code sets Session["LangID"] to 1, then reads Session["LangId"] to fill alt_langid. Further down it checks Request.QueryString["PointTo"] for null but converts Request.QueryString["pointTo"] into query_pointTo and tbPointTo. The default ASP.NET session and query string collections probably compare keys without regard to case, so this may work today. It is still a mismatch between the key that is checked or written and the key that is read. If case were ever significant, for example with a different session store, the language would come back empty and the point value would not be read, even though the null check had passed.

The fix is to change each read to use the exact key its neighbouring write or check uses, LangID and PointTo. I am not renaming the keys themselves, because other pages may set or read them. A test should set PointTo in the query string and confirm tbPointTo shows the parsed value, and confirm alt_langid gets 1 when there is no session value.